When an object has an empty rn and a dn, rn is filled in from the end of dn, on both the XML write path and the read path. This breaks for dns whose last part has a bracketed value containing slashes, such as a relation naming "[topology/pod-1/node-101]". In that case only a piece of the bracketed value comes back. The derived rn should be the whole last relative name, brackets and all, so serialized objects carry correct rns.

Right now both WriteXml and LoadFromXml call Regex.Replace(dn, "^.*/", ""). Because `.*` is greedy, this strips everything up to the very last '/' in the string. ACI dns can have slashes inside square brackets, and those slashes are part of the rn and do not separate segments. So "uni/tn-a/rsfoo-[topology/pod-1/node-101]" currently gives "node-101]", not the full bracketed rn. The fix is to strip only up to the last '/' at bracket depth zero. I want to keep this as one Regex.Replace expression, the same shape already repeated in every class, and not add a helper method that every class would need to reference. So I use a .NET balancing group: `[` pushes d, `]` pops d, and `(?(d)(?!))` makes sure the depth is zero just before the '/'. Greedy matching with backtracking then finds the last top-level slash.

Some edge cases. Nested brackets stay balanced. If a dn has no top-level slash, it comes back unchanged. A stray ']' with no matching '[' stops the prefix from growing past it. The same expression has to go into both the write and read paths, and into every generated class that has this fallback, so round-tripping stays consistent. The nearby comments that say "after the last '/'" probably need rewording. Tests should cover:
- plain dns, which should give the same result as today
- a bracketed segment that contains slashes
- nested brackets
- a dn with no slash
- the read path when dn comes before an empty rn